The member shop's checkout and consume logic no longer builds against the updated shared member and system-basic component libraries. Several enumeration members it relies on have been renamed there: item status, payment type, charge item type, and the consume transaction's consume type and data source. References to the member API class are also ambiguous. Checkout, the wallet balance check, debt handling, stock-out bills and member consume records must keep working exactly as before, using the new names. Until this is fixed the module cannot be compiled or shipped against the current components.

The consume business class decides a lot by comparing string codes against enum members rendered with ToString("d"). A stopped catalogue item is checked with DictDataStatus.Stoped. The wallet payment is found in chargeMasterInfo.Payments with PayType.Deposit, and the debt payment with PayType.Debt. Stock-out lines are built only when the item type equals ChargeItemType.Goods and auto stock management is Yes. Member consume transactions get Consume_Type from ConsumeType.Consume and DataFrom_Type from DataFromType.Local. Both the member checkout path and the later path around the second consume transaction repeat the same payment lookups and transaction setup.

The shared libraries now expose these values under different names. DictDataStatus has Disabled, PayType has Wallet and Qianfeijizhang, ChargeItem.ItemType has Product (and ServiceItem, which other sale code uses), ConsumeType has ConsumeInMemberShop, and DataFromType has InternalSystem. None of the old names resolve any more, so the module fails to compile. The member API class Member also needs pinning. The simple name probably collides with the PRINENOR.BizComponents.Member namespace from inside the PRINENOR hierarchy. A using alias, Member = PRINENOR.BizComponents.Member.API.Member, settles that, the same way the member service and gift shop classes are being changed.

I could wrap the new names in local constants or re-create the old enums inside the membershop module. I prefer to point straight at the library members. The code already compares against library enums inline everywhere, and a local copy would drift from the source of truth the next time the components change. The rename is mechanical. I keep each comparison's shape, including whether there is an (int) cast before ToString("d"), so only the member name changes. Comments such as the one about the deposit payment can stay, since they describe the business rule.

The real risk is semantic, not syntactic. Every check compares stored strings such as the item Status column, PayType_Code and Item_Type against the numeric value of the enum member. If Disabled, Wallet, Qianfeijizhang or Product does not carry the same number that Stoped, Deposit, Debt or Goods did, a stopped item could be sold, the wallet balance check could silently skip, a debt could go unrecorded, or physical goods could drop off the out-bill. I need to confirm in the component source that the numeric values line up. The same goes for ConsumeInMemberShop and InternalSystem, because those values are written into member consume records and may be read by reporting or by the member system. One subtlety is that the member service file moves from DataFromType.Manual to InternalSystem. So for consume records the number written there may not match what it wrote before, and someone should check whether that is intended.

The other files that reference these enums have to move together. That includes the member service renewal (Lost to Freezed, AccountBalance to Wallet), the sale gift logic (RealGoods to Product, Serv to ServiceItem) and the gift shop exchange (Lost to Freezed, plus its PayType use). Otherwise the module still won't build. Unused usings that the rename leaves behind can go. Any remaining callers in files I'm not touching still need a search for the old member names.

Tests should pin down behavior rather than names. A checkout containing an item whose Status equals DictDataStatus.Disabled is rejected with the "已停售！" message. A Wallet payment larger than the member's balance is refused. A Qianfeijizhang payment is picked up as debt. Only Product items with IsAutoStockManage.Yes appear on the out-bill. A member checkout writes Consume_Type and DataFrom_Type codes that equal the new enum values. Ideally one test also asserts that those numeric codes match what existing stored data uses.